The options class reads poorly. Its lookup method uses a redundant cast when returning nothing, and SetValue relies on meaningless local names like comparand1 and flag. We want the code to state its intent plainly, with no change in behaviour, so maintainers can follow the change-notification logic at a glance.

The value lookup returns the stored entry when the options dictionary contains the key, and otherwise returns null through an explicit object cast that adds nothing. SetValue tries to fetch the existing entry into a variable called comparand1. It sets a bool named flag when that entry is non-null and Equals the incoming value. If flag is true it returns early. Otherwise it stores the value and raises OnOptionChanged. The names hide the point of the check, which is to skip the write and the notification when the value is unchanged.

I'll rename the two locals to currentValue and unchanged and drop both redundant casts. I am keeping the logic as it is. One edge case stays the same: a stored null never counts as unchanged, so setting null over null still fires OnOptionChanged. A test should confirm that setting an equal value raises no notification and that a different value raises one.